The Excel filter's options panel no longer builds. It compares against and assigns import-type and comment-type values under names that the filter configuration types no longer offer, and one error message box refers to the application name in a way that does not resolve here. The panel should compile again with no change in behaviour. Choosing "import as XLS" or "XLSX" should still be stored and shown correctly. Each of the three comment options (none, simple, advanced) should round-trip through the panel. The Office-missing warning should still show the application's name as its caption.

The control maps its radio buttons to the filter configuration in several places. The constructor forces `config.ImportType` to XLSX and sets `rbImportAsXLS.Checked` from it. The `Configuration` setter reads `ImportType` and `CommentType` into `rbImportAsXLS` and the three comment radios. The code that collects the settings writes them back. `rbImportAsXLS_CheckedChanged` writes `ImportType` again whenever the user toggles the choice. In all of these places the code names `MSExcelImportType.Excel` and `CommentTypes.none`, `simple` and `advanced`. The enums it compiles against now call those members `XLS`, `No`, `Simple` and `Advanced`, so every one of these references fails to build.

The fix is to point each reference at the member that exists, with the same meaning. `Excel` becomes `XLS`, and the three comment values map one-to-one onto `No`, `Simple` and `Advanced`. I am not adding aliases to the enums to keep the old names alive. That would leave two spellings for one value and leave other callers inconsistent. The enums are the source of truth, so this control follows them.

The message box in `startExcel` uses a bare `AppDefines.AppName` and does not resolve. The `RentaZoResourceManager` call on the same line is already written as `RentaZo.Common.RentaZoResourceManager`. That suggests this file does not import `RentaZo.Common`, or that the bare name would be ambiguous; which one is unclear to me. Writing `RentaZo.Common.AppDefines.AppName` in full matches the neighbouring call and works in either case. The caption text stays the same.

Behaviour has to stay exactly as it is. In the constructor the XLSX default is still set before the radio state is derived from it, so the XLS radio starts unchecked and `rbImportAsXLSX` starts checked. The `Configuration` setter still relies on the `CheckedChanged` handler to write `ImportType` back and swap the visible panel; only the member name in the comparison changes. When collecting settings, the comment radios are still read in order and the last checked one wins. Since only one radio can be checked, that ordering does not matter in practice.

One thing I want to check is how `ImportType` and `CommentType` are persisted. If settings files store these enums by member name, the old names `Excel`, `none`, `simple` and `advanced` may already be on disk and may no longer parse. That belongs in the configuration serializer, not in this panel, but I should look at it before considering the rename finished. Other code in the project probably still uses the old names too. The build will show where, and those references need the same mapping.

A test should build the control, load a configuration for each import type and each comment type, and read it back. The result must match the input for XLS and XLSX and for all three comment options. It should also check that toggling `rbImportAsXLS` sets `ImportType` to `XLS`, and that a freshly constructed control has the XLSX radio selected. The Office-missing message box is hard to reach in a unit test. For that one, a successful build plus a manual check that the caption is the application name is enough.